When no class is selected in the parent class selector, this UI code still looks up the character's class level. This can fail for a live character, and also during character creation. With no class chosen, the UI should fall back to its default level instead of erroring.

Right now, when ParentInstanceSelector is set, the code calls GetClassLevel on the selected instance and passes m_parentClassSelector.SelectedObject straight in. In the creation path, it calls AllClassLevelData.TryGetValue with that same object. Either one can get a null class when nothing is selected. TryGetValue on a dictionary throws on a null key, and GetClassLevel probably either throws or returns something meaningless for a null class, though that still needs a look. The simplest fix is to guard both lookups on the class selection being non-null. When it is null, level keeps whatever it was initialised to earlier in the method.

In the instance branch, only the level lookup should be skipped. was_player still has to be computed from PartyManager.Instance.IsActivePartyMember, so I wrap just the GetClassLevel call. In the creation branch, I put the null check ahead of TryGetValue in the same condition, relying on short-circuit evaluation. A test should cover both selectors with a null class selection: no exception, the default level, and was_player still set correctly.